Several comments in the PDF graphics drawing code explain where a strikethrough line is placed. They say it is raised by half of "AllocateConfig", but no such value is used there. The code actually uses the font's ScaledAscent. Anyone reading or maintaining the strikethrough logic is sent looking for the wrong thing and may doubt which metric decides the line position. The comments should name the metric the code really uses. Behaviour must not change.

In this file, strikethroughs are placed in three spots: the rectangle-based path that works through textLinesUnderlinesStrikethroughsRectangles, the path that computes strikethroughY2 from font.StrikethroughOffset, and the block layout that handles curBlock and superscript or subscript blocks. Every one of them measures from Font.ScaledAscent divided by 2. When StrikethroughOffset is zero it uses that default, and the superscript and subscript branch ignores the offset entirely. Yet each nearby comment calls the metric "AllocateConfig". That name does not appear in any of the expressions, so the comments disagree with the code right beside them.

The fix is to make the comments match the code. Renaming code to fit the comments would be the wrong direction. ScaledAscent is the real font property and is used consistently. In each of the four comment sites I only swap the word and leave the rest of each explanation alone, since what it says about the zero-offset default, the line-width adjustment and the superscript/subscript exception still fits the code. The other font file has comments with the same kind of stale names, such as RegisterNetwork, UnregisterBuilder and ResolveActivator. Those are being corrected at the same time to RebuildFromFontFile, GetCharWidth and EncodeTextToWidth, so the wording stays consistent across both files.

Only comments change here, so no runtime behaviour differs and no test is strictly needed. Existing rendering tests for strikethrough position should still pass unchanged. One check is still worth doing: search the project for any other mention of "AllocateConfig" describing strikethrough metrics that would need the same fix.